The offline SQLite store can be set up, listed, paged, counted and cleared, but it has no way to save a single flow reading. So nothing the instrument measures during a batch actually reaches the MFC table, and every later export or batch listing comes back empty. I want each reading to be storable as one row, tagged with its batch, channel, flow, total flow, temperature, gas type and record time. Storing should report success or failure. Before the database is set up, it should fail cleanly instead of throwing.

Every method in this SQLite helper class follows one pattern. It first calls CheckOffLineDB and bails out when that fails. It then opens a SQLiteConnection on OffLineDB inside a using block and locks the connection. On error it closes the connection, logs through Common_LogHelper, and returns false. The readers and the batch removal already query an MFC table with columns id, BatchName, ByteChanel, FlowData, FlowAllData, FlowTemperature, FlowType and RecordTime. Nothing writes to that table, and that is the gap.

I'll add a static insert method that takes an ExportData and returns bool, so callers and tests can check the result. It fills the row with named parameters rather than string concatenation, because batch names and gas types are free text. The id is a fresh Guid string. ByteChannel, DFlow, DAllFlow, DTemperature, StrFlowType and dtRecordTime map onto the existing column names, including the odd spelling ByteChanel, which has to match the schema. I'm keeping the same lock-and-close structure as its siblings rather than rethinking it. That keeps behaviour consistent, and the using block disposes the connection anyway. The callers that should store readings during acquisition probably need a look.

Tests should pin down several things. When OffLineDB is null, the insert returns false without throwing. After InitOffLineDatabase, inserted rows are visible to the batch count, the paged export (full and partial pages) and the batch min/max time listing. That last check means RecordTime must round-trip as a date. The stored flow type must also read back unchanged.